When the interframe data bound to the pressure visual host changes, the live rendering keeps drawing with the old interframe data and its cell geometry. A new interframe data value should make live rendering use the new data. New live samples alone should keep reusing the existing renderer.

Right now the InterframeData property's changed callback only calls ResetCache on the host. The host also holds a _liveRenderer, which, per my reading, captures the interframe data it was built with. Clearing the cache therefore leaves that renderer pointing at stale interframe data and stale cell geometry. After the swap, live frames would render against the wrong layout. The fix is to drop _liveRenderer in the same callback so it gets rebuilt lazily from the current data the next time it is needed.

I considered putting the reset inside ResetCache. I rejected that because ResetCache is probably called on other paths too, such as position changes, and the comment I'm adding states the intent: a new live sample alone keeps the renderer and its geometry. So only this callback nulls it, and the d null check guards it. A test should replace InterframeData and assert that the live renderer is rebuilt. A second test should check that pushing only a new live sample reuses the same renderer instance.